Saving a job to the Access database goes wrong in two ways. First, every attribute column (c_ID, c_Class, c_Alias, c_Key, c_KeyCase, c_Type, c_Subtype, c_href) is written even when the attribute was never set, so an empty string is stored where nothing was given. Reading the job back then produces attributes the original never had, and the round trip is not faithful. Second, the update path's delete of a filing's old rows must call the shared delete routine. Only attributes that actually have a value should be stored.

In modAddDatabase, each attribute block first checks that the property, such as Obj.aID, is not Nothing. It then checks that Obj.aID.ToString is not Nothing. The second test can never fail: once the object exists, ToString hands back a string, and an unset attribute gives an empty one. So every attribute that is merely empty still adds a placeholder to strValueList, a parameter through GetDatabaseValue, and its column name to strColumnsList. The row ends up with empty text in c_ID, c_Class, c_Alias and the rest, instead of the column being left out of the INSERT.

That breaks the round trip the new test fixtures are built for. NewFullJob sets only some attributes, for example aClass on the job and aID and aClass on each audio file, "in the order a database read sets them". If the save stores empty strings for the rest, the reader probably sees a non-null value and sets an attribute with an empty value. The XML that comes back then carries Alias="", Key="" and so on that were never in the job built in code, and comparisons against the original fail.

The fix I want is to make the inner test mean what it was meant to mean: write the column only when the string has length greater than zero. I keep the outer Is Nothing check, because it guards the ToString call. Inside it, Length > 0 is all that is needed. String.IsNullOrEmpty would also work, but it would repeat the null check for no gain, and this keeps the eight blocks uniform. The three pieces in each block stay paired (the value placeholder, the parameter, the column name), so the column and value lists still line up whatever gets skipped. One edge case stays as it is: a value of only whitespace has positive length and is still stored. I'm not trimming, because a deliberate space is a value the caller gave. A skipped column falls back to whatever default Job.sql gives it, probably NULL, and the read side still needs a look to confirm it treats that as "attribute absent".

The second problem is in the update routine. It computes strNewCreated, then deletes the old rows for mvarFilingID and calls AddDataInMSAcessNewDesign. The comment explains the order: AddData throws if a Job row with that filing ID already exists. The delete is currently an unqualified call to DeleteDataInMSAcessNewDesign from inside modAddDatabase. I believe the routine lives on modGetDatabase, so I call it through a new modGetDatabase instance with the same filing ID and connection. The order and the comment's warning stay as they are. If AddData fails after the delete, the old rows are still gone, and this change doesn't address that. I should check that modGetDatabase's constructor has no side effects and that the method is accessible from here.

I'll search the project for other callers of the unqualified name, and for other attribute blocks in this class with the same Not-Is-Nothing-on-ToString pattern, probably for the audio file attributes. Any I find should get the same length check so the job and audio file rows behave alike.

Tests should create a database with NewDatabase and save a job with some attributes deliberately unset. They should then assert that those columns hold no empty string and that reading the job back produces no attribute that wasn't set. They should also save the same filing twice through the update path and check that it succeeds, leaving exactly one Job row with the second version's data.